The abstract members on GameManager and GameState have misleading names. For example, a disconnect callback is called ForwardMessage, and a player-leaving hook is called OnPlayerCountChanged with a count parameter. The names should say which network event each one handles. Test doubles and example subclasses must keep compiling against the corrected base classes.

In this test file, TestClient overrides ForwardMessage(NetPeer, DisconnectInfo). Its body stores the DisconnectInfo in Disconnected and inspects a ConnectionRejected reason, so it is really a peer-disconnected handler. RecordingState overrides OnPlayerCountChanged(int playerCount). The base classes are changing: GameManager's abstract ForwardMessage becomes OnPeerDisconnected, and GameState's OnPlayerCountChanged becomes OnPlayerLeft(int playerIndex), which matches the "player left [slot]" message the handler already prints. These overrides stop compiling unless they follow the new names, so I am renaming them here rather than adding shims that keep the old names.

The method bodies stay the same. Disconnected is still assigned, and the rejection check on AdditionalData.AvailableBytes stays in place. The rename changes what the int means, from a count to an index. RecordingState ignores it, so nothing breaks here, but any callers elsewhere probably need a look to make sure they pass an index. Tests that assert on Disconnected after a rejected connection should still pass, and they will confirm the renamed override is actually the one invoked.